The lock calls in the data utility classes pass a bare -1 as the timeout to AcquireReaderLock and AcquireWriterLock. Anyone reading the code has to know that -1 means "wait forever". It is easy to mistake for an error value or a typo, and some places even carry a comment to explain it. We want every one of these calls, in the sorted index and its sibling collections, to state the infinite wait plainly using the framework's named value. Locking behaviour must stay exactly the same: readers and writers still block until they get the lock and never time out.

In this sorted-index class, every public operation wraps its work in a try/finally around the ReaderWriterLock held in lck. The read paths take a reader lock when threadSafe is set: the single-item lookup, the Contains-style check, the lookup that collects neighbours around a run of equal keys, the raw BinarySearch position and the indexer by idx. Purge, the rebuild inside EnsureSorted, both Add overloads, both Remove overloads and the owner-list change handler take a writer lock. The enumeration path near the end takes a reader lock with no threadSafe guard. All of them pass the literal -1 as the timeout.

That -1 is the documented "wait indefinitely" value, so nothing is broken at runtime. The problem is readability. A reader has to recall that convention, and another of the changed files even carries a comment, "A timeout of -1 waits indefinitely for the lock", just to explain it. Across these files the same magic number appears dozens of times. The framework already names the value: Timeout.Infinite is an int constant equal to -1. Using it makes each call say what it means, and this file should read the same way as its siblings.

I am using Timeout.Infinite, not Timeout.InfiniteTimeSpan or a new TimeSpan. ReaderWriterLock has both an int and a TimeSpan overload of each acquire method. Timeout.Infinite is an int, so the compiler keeps binding to the same int overload as before, and the value passed is identical. Switching to a TimeSpan would change which overload runs for no benefit. I am also not adding a local constant of my own, because the framework name is already well known.

The change is purely mechanical, and I am deliberately not touching anything around it. The threadSafe guards stay exactly where they are, including the one unguarded reader lock in the enumeration path. The lock is still acquired inside the try block, and the existing finally blocks still do the releasing. Timeout lives in System.Threading, the same namespace as ReaderWriterLock. The file probably already imports it, but I still need to confirm that for each touched file, otherwise the name will not resolve.

The same substitution has to go into the other classes in this namespace. That covers the dictionary-based index with its EnsureIndexed, Purge, Add and Remove paths, and the synchronized dictionary wrapper with its Count, CopyTo, Contains, Add, Remove and Clear paths. They should all end up using the named constant. In the wrapper, the comment explaining -1 now sits above a line that no longer contains -1, so it needs a look and probably a rewording or removal. A final search for AcquireReaderLock(-1) and AcquireWriterLock(-1) across the project will show whether any call site was missed.

Because the compiled behaviour is unchanged, the existing tests for lookup, Contains, Add, Remove and Purge should pass without modification. The behaviour worth pinning down is the infinite wait itself. One test holds the writer lock on one thread while another thread calls a read operation such as Contains. It should check that the reader blocks, is not rejected with a timeout exception, and completes once the writer releases. A second test should do the same for a writer waiting behind a reader, using Add or Remove. Those checks would catch an accidental switch to a finite timeout or to a different overload.